The search result form can only add a found phone through the old constituent-address path. It has no way to attach the phone to a record that exposes its phones through the generic phones-parent interface. We need that, and it should honour the Add DNC checkbox the same way the existing path does. Closing the form also fails when the helper objects it shuts down are managed objects rather than COM objects, so closing must work for either kind.

Right now the form adds a phone through AddNew_Old, which works against the constituent-address phone types. Records that only expose IBBPhonesParent have no matching path. I'll write AddNew_New. It casts moRecord to IBBPhonesParent, adds to its Phones collection and treats the result as IBBDataObject. Then it sets field 2 to the item id and field 3 to msOutputFieldsArray(9). When chkAddDNC is checked, it sets field 8 to whether msDNC equals "Yes". I'm assuming those field indexes are the phone type, number and DNC flag; that still needs a look against the phone field enum. The callers that choose between the old and new add paths also need a look.

The close handler is a separate problem. frmSearchResultForm_Closed calls CloseDown on moCTS, moCommon and moFF, then calls Marshal.ReleaseComObject on each unconditionally. ReleaseComObject throws if the object is not a COM object, and these helpers can apparently be managed instances. I'll guard each call with Marshal.IsComObject, the same way the new getAccountInfo already guards its release. I could route these through ModHelper.safeCOMRelease instead, but guarding in place keeps the handler self-contained. Tests should cover two things. First, a DNC-checked add on a phones-parent record stores the DNC flag, and an unchecked add leaves field 8 alone. Second, closing the form with managed helper objects no longer throws.